The Edit_Roles record control casts Page to BaseApplicationPage every time it builds a localized error message. That happens for the missing Roles1 URL parameter, for a record data source that is not initialized while a redirect URL is being built, and for a record that cannot be retrieved. Page is probably already typed well enough for GetResourceValue to be called on it directly, so the casts are clutter and hide intent. The same cleanup is going on in other generated controls. The error messages, and the moments they are thrown, should stay exactly as they are.

Right now the control throws its localized errors by casting Page and then calling GetResourceValue on the result. The message keys are "Err:UrlParamMissing" (with "{URL}" replaced by "Roles1"), "Err:RecDataSrcNotInitialized" and "Err:RetrieveRec", all under "RESTfulAPI". The same method already calls Page.Decrypt with no cast just above the first throw. That suggests Page is exposed as the application page type, so the cast adds nothing. The sibling controls are getting the same treatment: Add_Roles, the Orders table, the Customers record, and others drop ((BaseApplicationPage)Page) and plain (Control) casts.

The smallest fix is to call Page.GetResourceValue directly at each throw site and leave the conditions alone. That means the null/empty check on paramValue, the rec == null && url.IndexOf("{") >= 0 guards in both redirect-URL overloads, and the fall-through throw after the RecordUniqueId lookup all stay as they are. Another route is to pull the resource lookup into a helper, but that adds a name for no real gain. It would also differ from how the other controls are being cleaned up, so I'm keeping the edit inline. One point still needs checking: the base class or the control's Page property must really return a type that has GetResourceValue. If it didn't, this would fail to compile, not break quietly, so the build itself is the main safeguard.

Behaviour should not change, and tests should confirm exactly that. A missing Roles1 query value should still throw with the localized text naming Roles1. Building a redirect URL that contains "{" when there is no record should still throw the not-initialized message, through both the overload with the includeSession flag and the one without it. Failing to retrieve the record should still throw the retrieve-record message.